The comments in the serializer for the general-patrol result messages name enum members that these messages do not have. Examples are InStore and Paired for the refresh-one-patrol reply, BuySucc, NotMoney, GeneralNotFree and FullBought for the buy-slot reply, NotCd for the patrol-CD reply, and NotMain for the do-patrol reply and the writer after it. Anyone checking the wire mapping against these comments is misled about which codes can be sent or received. The comments should name the real Operate members (OK, Error, NoGold, NoVip, IsCD, NoCD, FullLevel and so on), so they match the switch statements they describe.

The writers and readers here map each nested Operate enum to its wire number explicitly instead of casting. Every writer always emits field 1 and calls ThrowEnumException for any member it does not list. Every reader switches on the int it reads and throws on numbers it does not know. That behaviour is correct. The comments describing it are wrong. They refer to member names that do not exist in these types. For SCGeneralPatrolBuySlot_0x307, the comment says only BuySucc, NotMoney, GeneralNotFree and FullBought are writable. The cases just above that comment are Operate.Error, Operate.NoGold and Operate.NoVip, plus the zero member, which is OK. The comment therefore contradicts the code directly beneath it.

The cause seems to be comments written against a different set of names than the enums these messages use. It is unclear where those names come from, and it does not matter. What matters is that a reader trusts the comment, then searches for InStore or NotMain and finds nothing. Worse, the reader may conclude the accepted range differs from what the switch really enforces.

The fix is to rewrite each affected comment in terms of the members the switch actually references. In SCGeneralRefreshOnePatrol_0x306, the zero value is OK, and 0 to 5 map to OK through FullLevel. In SCGeneralPatrolBuySlot_0x307, OK is the zero value, and the writable set is OK, Error, NoGold and NoVip. In SCGeneralPatrolOneCD_0x308, 0 to 4 run from OK through IsCD. In SCGeneralDoPatrol_0x309, the writer and the reader both accept only OK and NoCD, as 0 and 1. The writer that follows says "same rule as the other result codes" and is limited to OK or Error. For the range endpoints I take the first and last members from the reader switches, so the "through" phrasing stays accurate. I do not list every member in between, because the switch already does that.

I considered removing these comments altogether, since the switch statements document themselves. The comments do carry useful intent, though. They explain why field 1 is written even for the zero value, and why an unknown number throws instead of being stored. So I keep the explanation and correct only the names. I am not changing any case, wire number or exception path. The edit touches comments only, and the serialized output is byte-for-byte the same.

Sibling serializer partials have the same problem. They have comments naming ERROR_NOT_SLOT, SEND/RECEIVE, BUY/ROB, Close/Open and similar names for messages whose enums use OK, Error, NoVip, NoCD or Nostamina. Those need the same correction so the whole PBSerializer3 reads consistently. One summary describes the city-refresh mapping as inverted, with OK on wire 1. That claim has to be checked against its switch rather than reworded blindly. Other files not in this set may carry the same stale names, so they are worth a search for the old identifiers.

Because behaviour does not change, no existing test should move. A useful test would still pin what the corrected comments now claim. For each of these messages, every listed member should round-trip to the stated wire number and back. Then the first number past the range should throw on read; for 0x306 that is 6. A cast value outside the enum should throw on write. With those tests in place, a future edit to either the enum or the comment shows up as a mismatch.